The help and support page's code-behind uses control field names that don't match what the controls are. The email input is an Entry but is called EmailLabel. The product page and quick guide controls are Buttons but are called ProductPageLabel and QuickGuideLabel. Anyone reading or changing the page has to look at the declarations to learn what each field holds, which invites mistakes. Please rename these fields so each name reflects its control type and matches the AutomationId strings the controls already carry. Runtime behaviour, bindings and automation identifiers must stay exactly as they are.

In HelpAndSupportPage, the page is built in code. Three private fields are misnamed. EmailLabel is declared as an Entry, gets the "HelpAndSupportEmailEntry" AutomationId, a placeholder, the Completed handler and a two-way binding to "Email". ProductPageLabel and QuickGuideLabel are Buttons with AutomationIds "ProductPageButton" and "QuickGuideButton", bound to "ProductPageCmd" and "QuickGuideCmd". Most of the other fields follow a type-suffix pattern: NameEntry, SupportTextEditor, DataFilesSwitch, AttachedFilesLabel. These three break it, so a reader scanning the layout sees a "Label" slotted into a vertical StackLayout next to validation labels and assumes it is read-only text.

I'll rename them to EmailEntry, ProductPageButton and QuickGuideButton. The button names then match their AutomationIds one-to-one. I considered leaving them alone and adding comments, but a comment doesn't fix the name at each use site. Converting the fields to locals might work for the buttons, since they seem to be used only inside the constructor. Keeping them as fields is the smaller change and stays consistent with NameEntry and the rest. I'm not touching any AutomationId string, because UI tests probably locate controls by those values. Changing them would break tests for no gain.

Every reference must move together: the declaration, the construction, the Completed subscription, the SetBinding calls, and the places where the controls sit in the Children collections of the form and product-support layouts. The fields are private, so nothing outside this class can reference them by name. I'll still search the project for the old identifiers in case a partial class or reflection-based lookup uses them. The same tidy-up pass also covers nearby views with unclear local names. One is the "ae" variable in an Entry completion logger, which becomes automationId. Another is the numbered visualState and fontImageSource locals in a visual-state setup, which become normalState, focusedState, selectedState, normalGlyph and selectedGlyph. Those are likewise pure renames.

Nothing functional changes, so the main check is that the project compiles and the page still renders with the same control order. Any existing UI test that finds "HelpAndSupportEmailEntry", "ProductPageButton" and "QuickGuideButton" should still pass. Where a test exists or is added, it should check three things. Typing into the email entry must still update the bound Email property. Tapping either button must still invoke its command. Completing the entry must still log through Entry_OnCompleted.